The game mode is saved to the "mode" preference as a bare integer from 0 to 3. The start menu writes these numbers, and the level list and game control code read them back and switch on them. Nothing in the code says which number means easy, medium, hard or bonus. The mode should be referred to by name everywhere, without changing the stored values, so existing saves keep working.

Right now the easy0, medium1 and hard2 buttons in StartControl write 0, 1 and 2 to "mode". The bonus button writes 3, but only when puzzleScore reaches UNLOCKED_REQUIREMENT. LevelList and GameControlScript switch on the same literals to pick the level set, the bar colour and the unlocked-levels key. The meaning of each number is spread across three places and has to be kept in step by hand. I'll use a Mode enum with easy, medium, hard and bonus and cast it to int at every read and write. I'm not changing the preference to a string or adding a wrapper API. That keeps the stored data and the PlayerPrefs calls exactly as they are, and the case labels stay compile-time constants.

The enum members must equal 0 to 3 in that order, or old saves would map to the wrong mode. That order is the main thing a test should pin down. One thing stays as it is: GetInt("mode") defaults to 0, so a missing key still reads as easy. Beyond these three classes, I still need to search the project for other uses of the literals.